On the report filter form, the record-count labels and the enabled state of the option groups do not react to input. Changing the recipient or other selection editors leaves the count label as it was. Ticking AutoStartCheck or AdvancedCheck does not enable or disable its group. These controls should update live as the user edits the form.

OnRecipientsChanged, OnOptionToggled and OnSecondOptionToggled already hold the right logic. The first counts the comma-separated values in GeneralOptionsCombo.EditValue, treats an unset value as 0, and swallows errors so the label keeps its old text. The other two set the Enabled state of OptionsGroup, OptionsPanel and AdvancedGroup from the checkboxes. None of them is wired to an event, so nothing calls them. The same is true of the counting handlers in the other partial-class files (OnSelectedCountChanged, CountSelectedItems and the rest).

I'll attach each handler with a Handles clause for its control's EditValueChanged or CheckedChanged. I prefer that to AddHandler calls in the constructor or Load because the link then sits on the method itself. This depends on the controls being declared WithEvents in the designer, which I still need to check. I also need to confirm that no AddHandler already wires these handlers, since that would make them run twice. A test should check that editing GeneralOptionsCombo updates the count, that an empty value gives 0, and that toggling each checkbox flips its groups' Enabled state. Initial enabled states before any toggle probably still need a look.